The UI process factory methods, such as CreatWindowUIPrecess, make every caller pass allowToRefreshSameState, and most also require immediateComplete. Callers almost always pass the same values, which adds noise at each call site. Common calls should be shorter and consistent across panels, without changing behaviour.

In this file, CreatWindowUIPrecess takes isShow, isImmediateComplete and allowToRefreshSameState with no defaults. It builds a parallel common state-effect process on m_stateCtrl with "Show" or "Close". The same three-flag shape appears across many panel classes: CreatMainWindowUIProcess, CreateBuyWindowProcess, GetFilterPanelUIProcess, CreateUIShowOrHideProcess and others. Each call site spells out flags that are nearly always the same. I am giving allowToRefreshSameState a default of true here, to match the sibling methods. I am leaving isImmediateComplete required, as ShowWeaponEquipDetailInfo and CreateDevelopmentManagerPanelProcess do, because whether to skip the animation is a real decision at each call.

Since the change only gives an existing parameter a default value, existing positional calls compile and behave as before. Call sites can now drop the trailing true. Named arguments still bind, because the parameter names stay the same. Callers that pass false on purpose keep doing so. A test should check that calling CreatWindowUIPrecess without the last flag builds the same effect info as passing true explicitly.